When the interface language changes, the header re-places the "Run as administrator" button by faking a resize of the header. That raises a Resize notification although the size has not changed. The button should still sit left of the language switch, sized to its new text, with no fake resize.

Right now the method that sets the admin button's localized text and visibility ends by calling OnResize(System.EventArgs.Empty). It does this because OnResize is the only place that measures admin.PreferredWidth() and puts the button Ui.S(20) to the left of LangRect(0), vertically centered at Ui.S(44) high. The side effect is that base.OnResize also runs. That probably raises the Resize event to any subscribers and may trigger layout or repaint work, even though the bounds are unchanged. So a language switch looks like a resize to everything listening.

I'll move the positioning code into its own private method. OnResize will call base.OnResize and then that method, and the language refresh will call the method directly. I prefer this to suppressing the event with a flag, because the only thing the refresh needs is the placement, not resize semantics. The placement still runs when the button is hidden, which does no harm. A test should check that after changing language the button's right edge stays Ui.S(20) left of the first language rectangle and its width matches the new text. It should also check that no Resize event fires during the change.